The cross-table check methods in the formulaClac partial class build their result text in a local variable misspelled as strCheckReault. The same misspelling recurs in checkW2626, checkN2627, checkW2627 and checkN2628, and sibling files carry similar slips such as excelFormular and strFormular. The misspellings make the code harder to read and search, and anyone adding new checks keeps copying them. I want the local names spelled correctly everywhere they appear. The checks themselves must keep doing exactly what they do now: the same comparisons, the same message text and the same return values.

Each check method in this part of formulaClac follows one pattern. It starts a local string as string.Empty. It then reads pairs of cells from the report arrays. In checkW2626 it compares table 16 column 5 against table 30 column 21, and in checkW2627 it compares table 17 column 5 against table 16 column 5. For every pair that differs, it appends a line with the cell labels and both values, ending in a carriage return and line feed. At the end it returns the accumulated string. checkN2627 and checkN2628 only declare the string and return it empty. In all four methods the accumulator is named strCheckReault, which is a misspelling of "Result".

The problem is purely one of naming. The name recurs across many near-identical blocks. Related files show the same habit with "Formular" for "Formula" in ComputeNExcel6147 and ComputeNExcel2691. None of these names is visible outside its method. They are all locals, so renaming them changes no signature and no caller. No other class can depend on them.

I could add a small helper that does the compare and append, which would remove the repetition and the misspelling together. The repetition certainly invites that. But it would change the structure of many methods and risk altering the message strings, which downstream consumers may parse or display. I would rather make a mechanical, behaviour-preserving rename now and leave any refactoring as a separate decision. So the change touches only the identifier. The string literals, the index pairs, the != comparisons and the '\r' + '\n' endings stay character for character the same.

I need to be careful about scope. Every read and write of strCheckReault inside a method must move to strCheckResult, including the declaration, each += and the return. Otherwise the file won't compile, which at least makes a miss loud rather than silent. The first append in checkW2626 sits at a shallower indentation than the others, but it is still inside the if, so the rename applies there as well. I'll leave the indentation alone to keep the change narrow. The explanatory comment about decimal equality, where 1.0 and 1.00 compare equal, stays as it is. It describes behaviour that the rename does not affect.

Beyond this file, the same fix belongs in the sibling partial-class files: excelFormular becomes excelFormula, and strFormular becomes strFormula. Those are also locals returned as empty strings, so the rename is equally contained there. The misspelling probably appears in more check methods elsewhere in formulaClac. A project-wide search for "Reault" and "Formular" is worth running so the fix is complete and not partial.

As for testing, the value of a test is in showing that behaviour is unchanged. For checkW2626 and checkW2627, I would feed a dictionary with every compared pair equal and assert an empty result. Then I would make one pair differ and assert the exact line text, for example " 表17行5列5 = 表16行6列5 (" followed by the two values and a CRLF. I would also check that values differing only in scale produce no line. For checkN2627 and checkN2628, a test that they return string.Empty is enough.